In the character-select scene, the code that checks whether the entering character has turned to face the camera keeps the target rotation in a local named `zz`. The name hides what the value is. Renaming it makes the facing check readable, with no change in behaviour.

Inside SelectCharScene, the code flattens the camera direction to the horizontal plane and normalizes it. It then takes a Slerp from the entering character's current rotation toward Quaternion.LookRotation of that vector, with t equal to 1.0. That gives exactly the yaw that faces the camera. Quaternion.Angle between that result and the character's current rotation must be under 4.0 degrees for correctRotation to be true. All of this is right, but the result sits in `zz`, and that name says nothing.

I'm renaming it `facingRotation` and updating its one use in the Angle call. I'm leaving the t = 1 Slerp alone. Replacing it with a bare LookRotation would be equivalent, but that belongs in a separate, deliberate change. The other files get the same kind of cleanup: opaque or misleading names replaced, logic untouched. The checks only need to confirm this still compiles and that the 4-degree threshold behaves as before.